Two things go wrong for users running the app on Linux under Mono. File > Open does nothing useful for the selected picture, because handing the file path straight to the process launcher does not open it with its associated program there. Printing also misbehaves after a print preview has been shown: the document keeps the previewing behaviour, so a later print or preview does not print as it should. File > Open should open the first selected file in its default application on Linux as it does on Windows, and every print or preview should start out ready to print for real.

Today the open handler takes the selected files and, when there is at least one, passes files[0] to Process.Start. On Windows the shell resolves that to the associated program. Under Mono on Linux it does not, so nothing opens. For printing, CreatePrintPage sets up pdcPrintDoc (the title from the selected folder when Settings.Default.IsDirTitle is on, and so on), but it never touches the document's PrintController. Under Mono a preview control leaves its previewing controller on the document, so the next print still goes through a preview controller.

For Open I branch on Environment.OSVersion.Platform equal to PlatformID.Unix and start xdg-open with the path as its argument. I wrap the path in double quotes so spaces survive argument splitting. Windows keeps the existing Process.Start(files[0]), and only the first selected file is still opened. I could try UseShellExecute tricks on Mono instead, but xdg-open is the desktop-standard way and is easy to observe in a test. For printing, I put a fresh StandardPrintController onto pdcPrintDoc at the top of CreatePrintPage. Every print and preview already goes through page making, so that one place covers both. Resetting in each print handler would scatter the fix. The preview path probably installs its own preview controller afterwards, but that needs a look.

Edge cases: with nothing selected the handler still does nothing. The test first calls Open in that state and expects no record. Paths with spaces depend on the quoting. Paths that contain a double quote would still break, and I'm not addressing that here.

The existing test that walks start-up, the File menu and the print title gets extended and renamed to say that it opens and prints the selection. To pin Open down, I write an executable xdg-open script into the test directory, put that directory first on PATH, and call OpenMenuItem_Click. I wait for the script's output file and assert that it holds exactly the first selected file followed by a newline. For printing, I set a PreviewPrintController on pdcPrintDoc before calling CreatePrintPage, then assert that the controller afterwards is not a preview one.